When I pick a recording through the Win32 open-file dialog, its folder is requested for playback, but a chosen video file is never played. Choosing a video in the dialog should start playing it, so users don't have to load it some other way.

Today OpenFileByWin32, once the dialog returns, stores dialog.lpstrFile in FilePath and invokes "OnLoadFileData" with that path through SingletonManager. Nothing else happens, so PlayerVideo's OnPlayVideo never runs after a file is chosen. PlayerVideo already has a private OnPlayVideo and a reference back to the opener, probably so it can read FilePath. I'll have PlayerVideo attach OnPlayVideo to SingletonManager, and then invoke "OnPlayVideo" with no arguments right after OnLoadFileData. That keeps to the same name-based dispatch used elsewhere rather than wiring a direct reference into the opener. Because FilePath is set before the call, the player can read it itself, so passing the path isn't needed. The invoke sits inside the success branch, so cancelling the dialog plays nothing.

I'll also update the class summary. A test should build a VideoPlayer with PlayerVideo pointing at the opener, choose a temporary .avi through the stubbed dialog, and assert that the player's url becomes "file://" plus the path.